In the main menu, walking the wizard across the center book gives a gem and advances the book even when no level has been won. This inflates the saved gem progress. A gem should be granted only on the walk that follows a real win.

Right now `CenterBook.OnTriggerEnter` checks only that the collider is tagged "mago". On any such contact it:
- clears `ComenzarJuego.RayPause`,
- increments the saved "gema" value,
- activates the next gem and book,
- writes "gema" and "JuegoGanado" to PlayerPrefs.

So if the player just taps around the menu and the wizard crosses the book, progress advances.

The simplest thing to gate on is `ComenzarJuego.RayPause`. `ComenzarJuego` sets it when it starts the walk after a win, and this handler already clears it on arrival. Requiring it in the condition ties the reward to that one walk. Because it is cleared right away, a second overlap during the same walk cannot count twice. Checking the "JuegoGanado" string would be another option, but that means relying on what other code writes into it. The flag already marks exactly the walk I care about.

With wins now the only thing that advances "gema", I'll reword the comment about the last book to describe the fourth win showing `Books[4]`.

A test should do the following from the menu:
- press Play,
- click so the wizard walks across the book and beyond,
- then assert that "gema" stays 0 and "Libro0" is still present.